In FXCloudFileMonitor, the CreateInstance singleton accessor prefixes every reference to its own static members with the class name. That makes a small method noisy to read. We want it tidied to plain member access with identical behaviour. Elsewhere, an unneeded using for ZenbeRix should be dropped.

CreateInstance uses double-checked locking. It tests the static _instance, then locks on lockHelper, tests _instance again, constructs a new FXCloudFileMonitor if it is still null, and returns _instance. Every one of those accesses is written as FXCloudFileMonitor._instance or FXCloudFileMonitor.lockHelper, even though the method lives inside that class. The qualification adds nothing, so I'll write the bare names. The existing comment explains the second check and stays as it is. I'm not touching the locking pattern or whether _instance should be volatile. This is purely about readability, and changing semantics would widen the scope.

Alongside this, another file has a redundant using for ZenbeRix, and I'm removing it. It keeps ZenbeRix.Win32, so I need to confirm that file still compiles, probably because it already sits inside the ZenbeRix namespace. There is no behaviour change to test. A build, plus the existing check that repeated CreateInstance calls return the same object, is enough.